The test helper that scrapes form fields from rendered HTML reports the value "on" for any input that has no value attribute, even plain text inputs. Empty text boxes should come back as empty strings; only checked checkboxes and radios should default to "on". The test cleanup also leaves smultiselect rows for query 100 behind, which can leak into later runs.

When the form-parsing helper walks the input tags, it takes the type (defaulting to "text") and the name. It skips submit, image, button and file inputs, and unchecked checkboxes and radios. Then it stores Attr(a, "value") ?? "on". That fallback is browser behaviour for checkboxes and radios only. A text input with no value attribute is submitted by a browser as an empty string, so the helper posts "on" into text fields. The tests then see data that the real UI would never send. I want the fallback to depend on the type: "on" for checkbox or radio, and "" for everything else. I am keeping the existing skip rules as they are. I am not dropping inputs that lack a value, because a browser still submits an empty text field, and the server code probably depends on the key being present.

Separately, the cleanup SQL deletes the per-query user tables susers_vf and susers_vfc for query 100 but not smultiselect. Any rows a test writes there probably survive and can affect the next run. I am adding a DELETE FROM smultiselect WHERE query = 100 next to the other per-query deletes. A test should check that a value-less text input parses to "", and that a checked checkbox with no value still parses to "on".